The Coords getter in the ellipse facade builds its result in a local called `cc`, a name that says nothing about what it holds. The same cryptic name appears in the sibling facades for spline, polygon, line, rectangle and rounded rectangle. I want a descriptive name used consistently across all of them, so the conversion code reads clearly. Behaviour must stay exactly the same.

Today the getter casts `_chemgraphicobject` to `GraphicsEllipse` with `as`. If the cast fails, it returns null. Otherwise it allocates a new `PointF` array the length of `ell.Coords`, drops Z and narrows each x and y from double to float. The only problem is readability: `cc` sits right next to `co`, so the two are easy to confuse. Renaming the local to `points` makes the returned array self-explanatory.

I am keeping this a pure rename and not extracting a shared conversion helper, even though the loop is duplicated across the spline, polygon, line, rectangle and rounded-rectangle facades. A helper would change structure in several files at once, and the stated aim is naming only. Those sibling getters get the same rename so the facades stay uniform. The null return, the copy semantics and the setter are left alone. Existing tests should still confirm that a non-ellipse returns null and that coordinates convert unchanged.